In the event log sync action, the local variable that holds the requested output format ("piped" by default, or the lower-cased `format` value from the request JSON) is named `sortFields`. That name is misleading and needs an explanatory comment. Rename it so it says what it holds, with no change in behavior.

Today the handler declares `sortFields` with a default of "piped". It overwrites it with `json.format` lower-cased when the request supplies one, and passes it as the third argument to `api.SyncEventLogEx`. A comment above the declaration admits the name is wrong: the value is the output format, not sort fields. Anyone reading the call to `SyncEventLogEx` without that comment would probably assume sorting is being configured. The simplest fix is to rename the local to `format` and drop the apologetic comment. I'm not touching the `SyncEventLogEx` signature, because the parameter's own name there still needs a look and is outside this file.

The rename covers the declaration, the assignment inside the try block and the argument at the call site. Nothing else refers to it in the lines I'm changing. Behavior must stay identical: default "piped", lower-casing, the swallowed exception on a bad `json.format`. A test should pin down that a request with format "JSON" still reaches `SyncEventLogEx` as "json", and that a request with no format still reaches it as "piped".